There is no test for what happens when the desktop client pushes check-in entries through the web service's InsertarModificarRetornarIngresos. If the desktop resends the same entry batch, which happens on retries, the client's history must not gain a duplicate. The client's last entry must also report the right time and the "Principal" branch name. An integration test should pin this down so regressions in entry syncing show up before they reach gyms relying on accurate attendance and last-visit data.

The integration tests in this class already check plan queries through WSComunicaNetVigente, for example ConsultarPlanVigente returning the plan name and expiry for a freshly created client. Entry syncing is not checked at all. The web service accepts a DataTable named gim_entradas_usuarios from the desktop and inserts or updates rows. The test has to reproduce that table shape: identification as double, entry number, plan, entry date and time, nullable exit date and time, branch as short, sede, reference code and description, sale type, a numeric field, a leftover-ticket flag and a concept. I build those columns in a loop so the schema stays compact. I am inferring the exact types the service expects, so they still need checking against how the service reads the table.

The central case is idempotency. I call InsertarModificarRetornarIngresos twice with the same table and expect true both times. Then I expect EntradasUsuarioFecha for today's range, with limit 10, to return a single entry. A random entry number from azar keeps runs from colliding with each other, and the client comes from the existing Cliente helper with a plan valid for a month. If the service keys on something other than the entry number and identification, the single-entry assertion will show it.

I also assert that GetUltimoIngresoCliente returns the entry time as hora.ToString() together with "Principal". This ties the branch lookup for sucursal 1 to the seeded data, which I assume is named Principal. The comparison depends on culture formatting, which fits this project's other tests that run in the same environment. The test needs a using for System.Data and no other file changes.